Pressing Ctrl+O, the shortcut shown next to File > Open, does not behave like the menu item. It goes straight to the file dialog and loads the chosen file into the grid that is already open, without first asking whether to close it. Ctrl+O should go through the same close prompt that File > Open uses.

In Form1_KeyUp the Control branch handles Keys.O by calling ImportFile(false) directly. That skips whatever importToolStripMenuItem_Click does before importing, and the menu path is the one that asks about closing the current grid. So the keyboard and the menu have drifted apart. The simplest fix is to have the Keys.O case call importToolStripMenuItem_Click(sender, EventArgs.Empty). Copying the close check into the key handler would be the other option, but it would drift again. I still need to check that the menu handler does not depend on the sender being a ToolStripItem.

The test sets a small grid as ViewInterface.MyGrid and writes its hash into the private calculatedHash field, so the grid counts as open. It then calls Form1_KeyUp through reflection with Control | O. A timer looks for modal forms. When it finds one with a "No" button, it records that the question was asked and clicks No. Any other dialog, probably the file dialog, gets closed. The test asserts that the prompt appeared.